When a ranger saves a violation signature, the saved file is named with the DroidTest file name type, a test leftover. As a result, signatures are not named like violation pictures. They should be, so the upload and thumbnail stages treat them with the violation's other photos.

In SaveSignature in RangerViolationEditSignatureFragment, the name of the saved signature file comes from oDropboxModel.GenerateFileName, called with CloudFileNameTypeEnum.DroidTest. That value looks like something left over from testing. The type probably decides how the name is built and so where the file ends up in cloud storage. Tagged as DroidTest, the signature probably doesn't land in the violation's storage. The violation-photo listing by violation id (and by temporary id for offline violations) then probably never finds it. The fix is to pass CloudFileNameTypeEnum.VIOLATION_PICTURE. I don't see any need for a new type, because a signature is an image attached to the violation.

Some things still need a look. I should check that GenerateFileName with VIOLATION_PICTURE works out the violation id or temporary id from the model's state. A signature captured offline should get the *_TG* name that the upload manager holds back until there is a server id. A test should confirm that the generated name matches the violation picture pattern for both an online violation and an offline one.